The quality control window puts the placeholder "XXXXX" in the plant/company field after a standard is chosen, so printouts carry a meaningless name. The field should show the company name entered at the first start, both when the window opens and after the test and standard are selected.

Today frmIQK writes "XXXXX" into txtAnlage in lstStandard2_SelectedIndexChanged. The comment there says it passes the length check in PrintButton because it has five characters. The user already enters a company name at the first start, and it sits in MyParent._MN_User.Company_Name. So I'll use that value. I'll set it in two places: during the form's initialisation, next to where SelectedAnwender and Methodennummer are cleared, so the field is filled as soon as the window opens, and again where the placeholder was written, so picking a standard no longer wipes it out.

One edge case is the length check. The new comment in the selection handler says PrintButton asks for at least two characters. A company name shorter than that would probably make printing ask the user again, which seems acceptable. A SystemTests case already checks that the first-start dialog stores a trimmed name in Company_Name, so I rely on that value here. The test opens the window through mnIQK, asserts txtAnlage equals Company_Name, selects index 0 in lstTest2 and lstStandard2, and asserts again. Then it closes the window in a Finally block.